Several local variables in the DebugMonitor forms have names that do not say what they hold, such as `wordstop` for split record fields, `addstns`, `talstAddress`, `strBil` and `stOldRaster`. Readers have to trace each use to understand the code. These variables should get descriptive names, with behaviour left exactly as it is.

In `listViewSource_DragDrop`, every entry of `DBMparentForm.RecordSourceNameArray` is split on commas into a string array called `wordstop`. Its first field is then compared, ignoring case via `ToLower`, with each dropped file path. The name `wordstop` says nothing about that. The array holds the comma-separated fields of one recorded source entry, and index 0 is the source file name. `recordFields` says this. The comment above the loop already describes it as a field of a recorded source entry, so the new name matches the existing text.

This is a pure rename of a local variable. The declaration and both uses inside the inner loop change together. The split, the comparison and the break-on-first-match flow stay as they are. The same kind of renaming goes into the other forms (`hexText`, `stStartHex`, `dumpForm`, `stEditorPath`, `strLine`, `stRow`, `iViewCount`). No test is needed beyond a clean build and a quick drag-and-drop check that a recorded file still opens.